When the first service date (ErsteLeistung) of a rest-period entry is cleared, the date of the start of the service period stays filled in with the old value. Clearing the first service should blank out every date derived from it, so the screen never shows a leftover period that no longer has any basis.

In the RuhezeitViewModel, the ErsteLeistung setter raises OnPropertyChanged and then, when ersteLeistung.IsNull, sets EndeRuhezeit to IntDate.Null. It also writes the StartRuhezeit field directly and raises that property's change events by hand. StartLeistungszeitraum is never reset in that branch. Because it is computed from the first service, it keeps its stale value after the user empties the field. The fix is to set StartLeistungszeitraum = IntDate.Null in the same null branch, next to the EndeRuhezeit reset. Going through the property setter rather than the field should raise its own change notification, though I should check that it does. I leave the StartRuhezeit field handling as it is.

For the test, I extend the existing reset test in PaperworkTests and rename it to say that it covers clearing either the rest period or the first service. I set ErsteLeistung to a date one year back, clear it, and assert that StartLeistungszeitraum, StartRuhezeit and EndeRuhezeit are all IntDate.Null.